Several names in the time-alert form and its neighbouring controls are misleading or misspelled. The constructor parameter `hoursMins` holds general time units, the loop variable `imi` means nothing, and the other files have typos and leftover names. Readers are misled, so the names should say what they hold, with no change in behaviour.

In frmTimeAlert, the convenience constructor takes a TimeUnitsBase called `hoursMins` and passes its minute value and TimeType on to the main constructor. The name suggests an hours-and-minutes pair when it is really any time-units object, so `timeUnits` fits better. In the cleanup block that detaches every subscriber from ContinueOrFinish, the loop variable `imi` is unclear; `handler` says what each item from GetInvocationList is. Both are local names only, so callers and the event logic stay the same.

This is part of a wider naming pass. In the same pass, frmTimeFilter's `_stateNotLesssChanged` becomes `_stateNotLessChanged`. In ucTextComboHolder, `_testFocused` becomes `_textFocused`, the lambda parameter `wer` becomes `s`, and the handlers `ucFilter_Load` and `cmbSavedPaths_SelectedIndexChanged` are renamed to match the control and combo names. Those handler renames must also be applied where the designer file wires them up, or it won't compile. A build, plus a quick check that the alert and filter forms still behave as before, is enough here.